The digit display control in MelviRix.Graph.Control no longer builds against the current platform and data-core APIs. The location query, the channel's data read, and the DataHelper formatting helpers now hand back their results as outputs instead of updating caller-supplied values. The control's format setter also no longer has a base member to override. The drawer reference is not resolved reliably either. I want the control to compile and to keep behaving exactly as before. It should show the value, unit and bar at the same places, apply the same formatting and unit conversion, and still accept format changes, so screens built on it keep working.

Today the control fills in results through ref arguments. The draw path creates an empty Rectangle and passes it by ref to GetLocation. It then offsets the value, unit and bar rectangles from CalcDrawRect by that location. The value read initialises value to 0 and passes value, statu and sourceType by ref to channel.GetData. It copies statu into status and starts with an empty valueStr. The font-fitting path formats a sample through DataHelper.MeasValueFormater, passing valueStr and str1 by ref. In the Fixed path with dimensionAutoConvert, DataHelper.ConvertValueToString fills valueStr and preMersureUnit by ref. SetFormat is declared as an override.

The cause is that the shared APIs now return through out parameters. The other new classes in this change (XAxis, Signal, Wave) already call GetLocation(out …) and channel.GetData(out …), and XAxis declares its own virtual SetFormat. So GraphObj probably no longer carries a SetFormat to override. That is worth confirming in the base class before I make this one virtual. I switch every call site to out and make SetFormat a virtual member that subclasses can still override. For the drawer, I add an explicit alias that maps Drawer to MelviRix.Platform.Drawer. Then Drawer.DrawIF.CaclSuitableFontSize binds to the platform drawer regardless of which other namespaces are imported. I prefer this to importing that namespace wholesale, which the other files do, because it leaves the other qualified calls here unchanged.

Edge cases: with out, the callee must assign, so the earlier initialisation (new Rectangle()) becomes redundant but harmless. When channel is null, GetData is skipped, so value stays 0 and statu keeps its previous field value, as before. Passing the field statu as an out argument is legal. I still need to check that MeasValueFormater and ConvertValueToString always assign both outputs on every path. I also need to check any subclasses that override SetFormat, and any callers that reached it through a GraphObj reference, which would now bind differently.

A test should pin down four things. The value, unit and bar land at the same offset rectangles. The fitted font size is unchanged when a formatter is registered. The unit-conversion path still yields the same text and prefix, including the early return for unit "s" with a formatter. SetFormat still switches the format type.